The log range parameters are named n1 and n2 throughout the chart data class, its iterator, and the log view controls that build charts and the table from a filtered range. The names say nothing about meaning, so a reader has to dig through comments to learn that the range is half-open: first index included, second excluded. The parameters and fields should get descriptive names that make the start/end roles obvious, with comments updated to match. Behaviour must not change. Callers passing these values positionally keep working, and the whole log is still shown by default.

Today LogChartData stores two readonly fields, _n1 and _n2, taken from optional constructor parameters that default to 0 and Int32.MaxValue. GetEnumerator passes them to LogChartDataIterator. The iterator copies the source into a list, then applies Skip(n1).Take(n2 - n1) and enumerates the result. The log control's bindTableSource and bindTileChartsSources use the same n1/n2 pair, and the table applies the same Skip/Take expression. So the range is half-open, but only the doc comment and inline comments say so.

The fix is purely naming. I rename the fields to _start and _end and the parameters to start and end in the LogChartData constructor, the iterator constructor, and both control methods. I also rewrite the comments that mention n1..n2, including the example where start 10 and end 20 gives items 10..19, and the note about the dashed min/max lines covering the same range. I keep the names consistent across files so the table and chart paths read the same way. I avoid changing the data to a length or count pair, since that would change the arithmetic and every call site. Nearby in another control, a boolean named checksCount is being renamed to describe what it holds. That fits the same readability goal and does not affect this file.

Edge cases are unchanged because the expressions are unchanged. With the defaults, Take(Int32.MaxValue - 0) still returns the whole tail. If end were less than start, Take would get a negative count and yield nothing, the same as before. One compatibility point needs checking. Any caller using named arguments such as n1: or n2: would stop compiling, so I need to search for those. Positional callers like the tile chart code are unaffected.

No test needs new behaviour. A regression test could pin down that an iterator built with start 10 and end 20 over a 30-item source yields exactly items 10 through 19. It should also check that the default arguments yield every item.